When the economy data has no weapon-name section, the loader stops early, so weapon prices are never read even when the price section is there. Weapon names and weapon prices should load independently. A missing name section should only mean no localized names, not missing prices, because economy files without that optional section still need their weapon pricing.

Right now the loader looks up the weapon-name root with `economy.SelectSingleNode(StringTable.BWE())`, and if it is null it returns from the method. Everything after that point is skipped, including the lookup of the weapon price root via `StringTable.Bgi()`. The comment on that early return already admits the problem. The name section and the price section are siblings, and the only reason one hides the other is where the return sits.

I'd rather not move the price parsing above the names or split things into helpers. The small fix is to invert the null check and wrap the name loop inside it, so the method falls through to the price section either way. The loop body stays as it is, including skipping entries with empty trimmed names and reading En/Fr. I also need to check whether anything later in the method relies on `weaponNames` being filled. Prices for weapons with no name entry probably just lack localized names, so the consumers of that dictionary still need a look. A test should load economy XML that has the price section but no name section and assert that prices are populated and `weaponNames` is empty. A second test should confirm that a file with both sections still loads both.